The tool only knows two operating regions, "not loaded yet" and URY1 (currently numbered 1), so readers set up for other regions can't be represented. The read tag class also offers no direct way to get its embedded data as hex, its antenna, or a sensible text form for display. Screens that list or show tags need all of these.

Right now the RegionCodes enum has only NONE = 0 and URY1 = 1. I'm adding FCC, PRC, EU3, TH and VN, and renumbering URY1 to &H11, so the values match this program's numbering. Any stored setting or comparison that relies on URY1 being 1 will break, so I still need to check every use of RegionCodes. I'll also document NONE as meaning "not loaded yet".

On the tag class, GetUniqueTagId builds a hex string from TagData inline. I'll move that into an EmbeddedData property, which returns an empty string when TagData is Nothing, and have GetUniqueTagId call it, so there is one definition. Antenna simply exposes AntennaID. Overriding ToString to return EPCString means list boxes and similar controls show the EPC without extra code.

Tests should cover a few cases. EmbeddedData should be "" for Nothing and four uppercase hex digits per word otherwise. GetUniqueTagId should still fall back to EPCString when TagData is empty. ToString should equal EPCString.